The test driver that walks a member from the main menu into a network game always goes straight through the wait room into quick match. A test that needs something done in the wait room first, such as buying and equipping a network slot item in its shop, has no way to do it.

StartNetworkGame currently taps Network Play, picks channel 1, and dismisses the wait room tutorial if it shows. It then has the opponent join SaveData.myInfo.netGame.byChannel, taps Quick Match, and waits for GameNetReadyRoom. Nothing can run between reaching the wait room and the match starting. I want to test a network slot item that is bought and equipped in the wait room shop and then used in battle. Copying the whole navigation sequence into that test would duplicate it and let the two copies drift apart.

So I'll add an optional Action parameter that defaults to null and is invoked after the tutorial is dismissed and before the opponent joins. Existing callers keep working unchanged. The callback has to leave the wait room ready for Quick Match, so the shop test must close its popup (wait until bPopupSceneOn is false) before it returns. The new test should check that the slot holds item 129, that its gauge reaches Usable, and that a tap fires it: status goes to Unusable, the gauge resets to 0, and remainCount drops to 4.